Running the program only opens one fixed archive on one developer's desktop. It cannot protect a PDF and never shows the outcome. Users want to pass a PDF path on the command line, get a protected package beside it, and see the open result.

Right now Main hardcodes a PDF path under a user's desktop and never uses it. It builds a PayloadModel, but then only calls ExtractPDF on a fixed "Top 20 Companies_DRM.zip" and drops the result. The program is useless anywhere else and never runs ProtectPDF. I'll take the input from args[0] and put the package in the same folder, named after the input with "_DRM.zip". I resolve the path with Path.GetFullPath first, so a bare relative file name still gives a real directory. Then I protect, extract that package, and print re.Reason and re.ResultFile. That gives visible output, which is better than returning silently.

The packaging code needs a fix too. Encryption is set after the files are added, so the entries were probably stored without AES. It has to be set before AddFile. Tests should check that the package appears next to the input, that both entries use WinZipAes256, and that the console output starts with the reason text ExtractPDF gives for the payload Main builds.